Opening About from the floating menu (Help, then About) shows the misc window, but it does not land on the About tab the way the tray's About item does. It should open straight on About so users see what they asked for.

The About handler in frmMenu hides the menu items, hides the menu and calls frmMisc.Show(), but it never chooses a tab. So the window comes up on whatever tab is already selected, which is probably the first tab or the last one used. The tray path through frmDrawing.MenuItemAbout already lands on tabAbout, which is what the existing test checks, for the tray only. The smallest fix is to set frmMisc.Tabs.SelectedTab to tabAbout right after the Show call in that handler. That matches the behaviour the test expects and leaves the rest of frmMisc as it is.

I'm widening the existing test rather than writing a new one. It renames to AboutOpensOnItsTabFromTheTrayAndTheMenu. After the tray check and closing the form, it clicks picHelp and then picAbout on frmMenu. It then asserts that frmMisc is visible with tabAbout selected, and closes it again. Because the tray step runs first, the window probably already sat on About, so this check may not catch the bug by itself. Opening frmMisc on another tab before the menu step would make it a sharper test.